The product-change form picks its SQL by matching g_strDataSource against the old "RENVAREL For Access" and "RENVAREL For SQLServer" names. The data sources are now called "DMC For Access" and "DMC For SQLServer", so neither branch matches. The recent-delivery lookup needs to work again under the new names.

In FrmChangeSyohin, the lookup of the last three TblNohin rows (NohinID, Ymd) for gintHanbaitenId sets strSQL only when g_strDataSource equals one of two exact literals. Access gets the "Top 3" syntax and SQL Server gets "Top(3)". Once the data source name is "DMC For Access" or "DMC For SQLServer", neither branch fires. strSQL then probably stays empty, and the WHERE clause is appended to nothing, so the query breaks. The fix is to compare against the DMC names in both branches and keep each dialect's syntax as it is.

I could pull the names into shared constants or add an Else fallback. But other classes such as clsDaityoClient and frmOutputCSV compare the same literals inline, so I'm renaming those in step and keeping the pattern. The comparison stays exact and case-sensitive. Any other remaining "RENVAREL" checks in the project still need a search. A test should set each DMC name and assert that strSQL carries the matching Top form.